The interstitial ad timer restarts from the full ten minutes every time the game is launched, so players who close and reopen the app can keep dodging the countdown. The remaining time should carry over between sessions, and a returning player should resume from where the timer left off.

Today, once the player reaches level twenty, the in-game timer text reads "Ad 09:59" one second in, whatever happened in earlier sessions. The test then waits 600 seconds for the timer to expire. So the countdown clearly starts fresh from a fixed ten minutes on every launch. The fix is to keep the remaining seconds in player prefs under an "AdTimer" key, read that value when the timer starts, and fall back to the full duration when nothing is stored. Player prefs seem the obvious place, since other persisted state probably already lives there. The value likely needs saving as it counts down, or at least on pause or quit, so that it survives a session that is killed.

Edge cases need some thought. A stored value of zero or less should mean the interstitial is already due. A missing key has to behave exactly like today. I want the test to set up the returning player by writing 30 to prefs before play starts. That probably means the Play helper needs a hook for preparing prefs. The test should then pin two things. The timer text must show "Ad 00:29" after one second. Waiting 30 seconds must expire the timer, with the interstitial still held back until the drag ends, just as before.